When an inline frame's URI contains a single quote or backslash, the startup script that points the frame at that address breaks, and the frame never loads. The frame should open the URI exactly as set, whatever characters it contains.

On a full page render, when FURI is not empty, the control adds an init script built with Format from "frames['%s'].location.href='%s';" and feeds FURI in raw. A quote in the URI ends the JavaScript string literal early, and a backslash gets read as an escape, so the script fails or goes somewhere else. The partial-update path sets the address as the SRC tag attribute through AddStringParam, so it is unaffected and I leave it alone. I could swap the script for a plain SRC attribute, but the full render deliberately uses the init proc. The smallest fix is to pass FURI through TIWBaseHTMLControl.TextToJSStringLiteral before formatting.

The template already supplies the surrounding quotes, so I am relying on that helper to escape the text without adding quotes of its own. That needs a quick check. HTMLName stays as it is. The same expression exists in a second copy of this control, and it needs the identical change. A test should give the frame a URI containing an apostrophe and a backslash, render it in non-partial mode, and assert that the init script holds the escaped form and still parses.